The challenge tests cover raid bosses and other paths, but nothing drives the solo challenge stage end to end from the town UI. I want a test that goes from the request button through SelectQuestUI's Challenge and the "Start the challenge alone?" confirmation, checks that quest 9001 starts in CHALLENGE mode with the challenge HUD, lets the stage run to whichever end popup appears (death, timeout or clear), and confirms the player lands back in the Lobby. Regressions in this flow currently go unnoticed.

The existing tests in ChallengeTests use QuestBench to boot and tap through UI paths, plus helpers like Frames, Fighting, InTown, Active and Label. None of them walks the full solo challenge route. That route goes: the GameUI request button, then SelectQuestUI's Btn_Challenge, then an OkCanclePopupUI, then ChallegeQuestUI's Btn2, then a second popup whose text should read "Start the challenge alone?". After that the game should put gamemanager into E_GAME_MODE.CHALLENGE, set the account's CurrentQuest to 9001, and show ChallengeDungeonUI. I add one fact that taps these paths in order, calling Fresh() first so earlier state doesn't leak in. It asserts the popup label, the mode, the quest id, and that the ChallengeDungeonUI action button is active once Fighting("ChallengeDungeonUI") holds.

The end of the stage is not deterministic. Today's hero is a new Mage who will probably fall, but the stage might also time out or be cleared. So I don't pin down one outcome. I list the three result buttons (QuestFailedPopupUI Die and TimeOut, and QuestSuccessPopupUI), wait up to 300 frames for any of them, and tap whichever is active. The 300-frame budget is a guess at enough time, and it may need tuning.

I write the screen dump to the output first so a failure is readable. A confirmation popup may follow the result, so I tap its OK only if it is active. Finally I wait for InTown and assert that currentscene is "Lobby". The test checks the route and its invariants rather than who wins. No production code needs to change, though I should confirm that Any and First are available through the existing usings.